Saving and restoring grid/pivot layout settings misbehaves in two ways. The stored cell format for a field or column keeps pointing at the live format object, so later edits to the control silently change what was "saved". Restoring a pivot field's data binding also crashes when the field currently has no binding but one was saved. Snapshots should be independent, and restoring should bring the saved binding back.

When a field or column is captured, `_cellFormatInfo` gets `field.CellFormat` or `column.DisplayFormat` itself, so the dictionary holds a reference to the control's live format object. Anything that later changes the FormatType or FormatString on that object also changes the saved value. Restoring then just hands back whatever the control has now, not the state at capture time. I'll store a new FormatInfo copied from just FormatType and FormatString. That is the state I care about here. A shallow copy of those two values is enough, and it avoids depending on any clone support the format class may or may not have. A test should capture a field, change its format string on the control, and check that the stored entry still has the original string.

In `SetPivotGridFieldDataBinding` the comparison calls `field.DataBinding.Equals(dataBinding)`. If the field has since lost its binding, that call is on null and throws. The dictionary entry is what we saved, so it is probably never null. Turning the comparison around to `dataBinding.Equals(field.DataBinding)` lets a null current binding compare unequal, and the saved binding gets assigned back. I'll update the comment to match. A test should clear a field's binding after saving and check that restoring puts the saved binding back without an exception.